The schema upgrade step for version 1270, the one that adds NUMERO_ORDEN_REPARTO to TABLA_PUNTOS_VENTA, still calls the data-access layer under the old namespace Sylania_Datos_GT. That layer now lives under Fenix_Datos_GT, and the other upgrade steps are moving to it as well. The 1270 step should reference the new namespace so the project builds and database upgrades keep working. Its behaviour must stay exactly the same.

Today oVERSION1270.ACTUALIZAR opens a transaction on the connection and runs TABLA_CONSTANTES. It then calls Sylania_Datos_GT.oVERSION.UPDATE_VERSION and INSERT_HISTORIAL_VERSION and commits. Inside TABLA_CONSTANTES the guard is Sylania_Datos_GT.oGT_TABLAS.SELECT_VERSION for "TABLA_PUNTOS_VENTA" compared with numero_version. The stamp at the end is oGT_TABLAS.UPDATE for the same registry key. The data library's namespace is being renamed to Fenix_Datos_GT, and the sibling upgrade classes (1271, 1278, 1300, 1302) are switching their qualifiers the same way. Once the old namespace is gone, this file probably stops compiling.

I am doing a pure qualifier substitution on the four call sites: UPDATE_VERSION, INSERT_HISTORIAL_VERSION, SELECT_VERSION and oGT_TABLAS.UPDATE. A project-level Imports alias for the old name would be possible, but it would leave the two names mixed across the upgrade classes. The siblings spell out Fenix_Datos_GT in full, so I match them. Nothing else changes: the SQL commands stay as they are, the guard still uses "<" against numero_version, the same registry key is stamped, and the transaction is still committed once at the end.

Alongside this, I still need to search the project for any remaining Sylania_Datos_GT references and for the project reference or namespace declaration itself. There is nothing new to test for logic. A build plus an upgrade run against a database whose TABLA_PUNTOS_VENTA registry entry is below numero_version should show the column added and the registry stamped. A second run should skip the ALTER.